The continuous-integration entity classes that our generated wrappers in Jalnora.NormeTra depend on now live under the EldeRen.ContinuousIntegration.Common.Entities namespace instead of GeneXus.ContinuousIntegration.Common.Entities. SdtMSBuildEO, like the other external-object wrappers, still names the old namespace, so it no longer lines up with the entity library it is meant to wrap. The wrappers should refer to the relocated MSBuildInstallation type, and to the Provider, Result, Defaults and SQLInstance types where used, so the project builds against the new library and keeps the same runtime behaviour.

SdtMSBuildEO wraps an MSBuildInstallation entity. It holds the entity in the protected field MSBuildEO_externalReference and creates it lazily on first access in every accessor except the ExternalInstance setter. The Name and Url getters and setters forward to that entity, and each setter calls SetDirty with the property name. The ExternalInstance property returns the entity, and its setter casts an incoming object back to MSBuildInstallation. Every one of these places writes the type with its full name under GeneXus.ContinuousIntegration.Common.Entities. The entity library now exposes these types under EldeRen.ContinuousIntegration.Common.Entities, so every fully qualified reference has to follow.

I am keeping this a straight rename of the namespace prefix. One option is to add a using directive and shorten the type names, which one of the sibling files already does. Another is a namespace alias, so the old name would still resolve. Both would make the edit smaller, but this file spells out every type in full and I want to keep that style. Leaving the old prefix behind through an alias would also hide stale references. The lazy creation, the dirty marking on Name and Url, and the ExternalInstance setter that deliberately skips SetDirty all stay exactly as they are. GeneXus.Utils and GeneXus.Data references are a different library and keep their names. Only the ContinuousIntegration entities move.

The same change has to go into the other wrappers. SdtDefaultsEO and SdtSQLInstanceEO need it, as does the provider wrapper that calls GetInstances, GetInstance, EditInstance and RemoveInstance. In that wrapper the typeof argument to ConvertToInternal must name the same List of Provider type as externalParmVar, or the conversion breaks. The cast of ExternalInstance to Provider must also use the new type. Any remaining references, such as project references and any config or serialization that names types by string, still need a project-wide search for the old namespace. The casts matter most here. If any caller still passes an instance of the old type, the ExternalInstance setters would throw InvalidCastException at runtime instead of failing at compile time.

A test should build an SdtMSBuildEO and set Name and Url. It should check that they round-trip, that both fields are marked dirty, and that ExternalInstance returns an EldeRen MSBuildInstallation. It should also assign an instance of the new type through the ExternalInstance setter and read the values back. A similar check on the provider wrapper's collection conversion would confirm the typeof argument is consistent.